Two problems in the two-way request/response handler registry. Registering a second handler for a request filter that already has one keeps the first handler, which is expected, but the second receiver stays registered on the bus and is never cleaned up. After a reinitialization, handlers stop receiving requests: the freshly made registrations get torn down, while the old ones linger. The registry should end up with exactly one live receiver per filter after a duplicate registration and after reinitialization, so requests keep being answered once and nothing piles up.

Each registration method first awaits RegisterAsync to get a token for the receiver, then calls TryAdd on registeredHandlers under a lock. TryAdd does nothing when the filter is already a key, and the code ignores its result. The first handler rightly stays, but the second receiver stays registered with no entry pointing at its token, so nothing can ever unregister it. The fix is to check what TryAdd returns and, when it is false, call UnRegister on the token just obtained. That keeps the first-wins rule the comment describes and stops the leak. All four overloads share this shape, so each needs the same check. I prefer this to checking for the key before calling RegisterAsync, because another caller could add the key between the check and the await finishing. Checking the TryAdd result inside the lock avoids that gap.

ReinitializeHandlers has a worse ordering bug. It loops over registeredHandlers, registers each stored MessageReceiver again, and writes the new token onto the same IResponseHandler object that the live dictionary still holds. Then it calls StopListeningAll. That reads tokens from the current dictionary, and those are now the new ones. So it unregisters the registrations it just made, and the old tokens are never released. Last, it assigns a new ConcurrentDictionary to registeredHandlers. But registeredHandlers is also the object every other method locks on. Swapping it inside its own lock means later callers lock a different object than a caller already waiting on the old one.

I'll reverse the order. First take a copy of the current entries. Then call StopListeningAll while the handler objects still carry their old tokens, so the right registrations get released. The old comment says StopListeningAll also empties the dictionary, though I should confirm that in its body. After that, loop over the copy, register each receiver again, store the new token on the handler, and TryAdd it back into the same registeredHandlers instance. Keeping that one instance fixes the lock problem too. The copy is only needed because the original gets cleared.

Edge cases. An empty registry should pass through without error. UnRegister runs while the lock on registeredHandlers is held. Monitor locks in C# are reentrant on the same thread, but I should still check whether UnRegister or StopListeningAll waits on other threads that need this lock. In the reinitialize loop, if RegisterAsync throws partway through, the entries not yet processed stay out of the dictionary. That is no worse than before, but it is worth noting.

Tests should check three things. Registering two handlers for one filter leaves one active receiver, and the first handler answers. Reinitializing unregisters every old token exactly once and leaves the new tokens active, with requests still answered afterward. And registeredHandlers is the same object instance before and after reinitialization.